Hitting Play All while a previous run is still winding down can leave a newly started run broken. The old run's cleanup resets the play state and icon and drops the token source even though a fresh run has begun. Stale runs should leave a newer run's state alone.

Today the play-all loop ends in two ways. It can call StopPlayAll when it runs past the end without looping, and its finally block always sets IsPlaying to false, disposes _playAllCts, nulls it and resets PlayIcon to "▶️". That finally block runs even after a cancel. If the user stops and then restarts quickly, the old task may reach its catch or finally after a new run has already put a new source into _playAllCts. The old task then disposes the new run's source and clears its state. The clean-stop StopPlayAll call has the same problem, because it would cancel the new run.

The loop already holds its own token, ct. So I gate both the StopPlayAll call and the whole finally body on _playAllCts?.Token == ct. Only the run that owns the current source tears it down. This is simpler than adding a run counter or a separate ownership field. I assume each run gets a fresh CancellationTokenSource, so the tokens differ between runs, and that still needs a check. A test should cancel a run, start a new one before the old task finishes, and assert that IsPlaying stays true and the new source is not disposed.